Every flow boundary helper should take the ground level on the left of the wall (at or left of it) from the same field, Z. Here it still comes from SurfaceLevel while the related helpers are moving to Z. Without this, the two sides of a wall can get inconsistent ground lines and the wall pressures come out wrong.

In this file the single-point lookup and the loop over each wall line segment both pick the ground level by comparing the x coordinate with wallX. A point with x at or below wallX takes options.SurfaceLevel. A point above it takes options.AlternateLevel. The sibling helpers (the SVE node loops, the ZU head and the GWRootY hydrostatic caps) are switching their left-side value from SurfaceLevel to Z. If this file keeps reading SurfaceLevel, the refinement code and the pressure code would disagree on the left-side level whenever the two fields differ, or the file would break if SurfaceLevel is retired. It is probably the latter, but I still need to check.

The fix is to read options.Z in both places and leave the <= comparison and the AlternateLevel branch unchanged. That keeps points exactly at wallX on the left side. The comments here and in Refine_RT_U_wall still name SurfaceLevel and need a look. A test should pin a point at exactly wallX to Z and a point just past it to AlternateLevel, for both the single point and the segment loop.